The Equals override in ToastNotificationWrapper binds its pattern variable as "tostNotificationWrapper", a misspelling. Part of a wider cleanup of typos and vague local names across the WPF controls, this should read correctly without changing how equality behaves.

Right now Equals in ToastNotificationWrapper does a reference check first. Then it uses an "is not" pattern to reject anything that isn't a ToastNotificationWrapper. After that it compares Caption and Message through the static object Equals, which treats two nulls as equal, and compares Priority and Severity with ==. The only problem is the pattern variable's name, "tostNotificationWrapper". It is a typo that makes the comparisons look sloppy and is easy to copy elsewhere. The same pass also fixes names like "adjustedMinimun", "style1" and "switchBlade" in other files.

I am renaming the local to toastNotificationWrapper and updating all four uses. Nothing else changes, because a local name has no visible effect outside the method. GetHashCode and the reference check stay as they are. No new test is strictly needed. The existing equality tests, if there are any, should still pass, including the case where both captions are null and the case of a different type.